Opening the order board with its sticker notebook does not reliably line up stickers with delivery orders. Opening it should show one sticker per open order, each filled with that order, with the first sticker selected. It should never fail or pick a sticker that has no order.

In `Prepare`, the board sets `stickers.numItems` to the order count. It then fills stickers by indexing `stickers.itemsList[i]` for each quest, but picks the first sticker through `stickers.getItems()[0]`. That mixes two views of the same list. The old comment says that new clones hide themselves until they get a quest, so the raw `itemsList` and what `getItems()` returns probably do not always match in order or length. Orders can then go to the wrong sticker object, or the selected sticker is not the one that was filled.

I'll read the list once from `getItems()` into a local `List<StickerItem>`. I'll use it both to init each sticker and to choose the first one, so both steps work on the same objects. The loop bound and the empty check then come from the item count, not `Quests.quests.Count`. This relies on `numItems` producing exactly as many items as orders, which still needs a check in the list component. A test should open the board and confirm that each sticker shows its own order and the first one is selected.